Calling disconnectSocketIO on MarketFeed to close the market feed on purpose can still end with the feed reconnecting. The disconnect event fires while the socket is closing, and the feed treats it as an unexpected drop. An explicit disconnect should stay disconnected.

Right now disconnectSocketIO awaits _socket.DisconnectAsync() inside a try with an empty catch, and only afterwards sets Status to DISCONNECTED and turns off TryReconnect. The existing comment says Status is what tells Io_Disconnected not to schedule a reconnect. But Io_Disconnected is probably raised while DisconnectAsync is still running. At that moment Status still holds the old connected value, so the handler thinks the drop was unexpected and arms a reconnect. That matches the symptom.

The fix is to set Status = DISCONNECTED before calling DisconnectAsync, and to rewrite the comment to give the new reason. Status still ends up DISCONNECTED if DisconnectAsync throws. Disabling TryReconnect and the log line stay where they are, after the call. I should check whether Io_Disconnected reads anything besides Status. A test should show that an intentional disconnect never starts a reconnect, and that an unexpected drop still does.